When an anisotropic material is imported, the static anisotropy rotation gets converted from radians into a fraction of a full turn. The animation registered for the same parameter does not get that conversion and still carries raw radians. An animated rotation therefore jumps to a value about 2π times too large as soon as the animation plays. For example, a rotation animated from a quarter turn to π radians should read 0.5 at its key, not π. The animated keys need to be in the same unit as the static value. The imported source data must stay in radians.

Right now the registrar passes materialData.AnisotropyRotation straight to AnimatableValueRegistrar.RegisterAnimationDataForFloat under the "Material-" + DsPbrMaterial.AnisotropicRotationMapParameterName channel. A little further down, it sets the parameter's value to anisotropicRotation / MathHelpers.M_TWO_PI_F. The comment next to that division even admits the mismatch: the registered animation "still carries the undivided source value". So the static value is in turns and every animated key is in radians, on the same parameter. That is the bug. The other registrations in this block, such as diffuse, specular and ior, need no unit change, so they can stay as they are.

The fix is to register an animation whose keys are already divided by 2π. One option is to divide the keys inside materialData.AnisotropyRotation in place. I would rather not: the source data would stop being in radians, and a second pass over the same data would divide again. Instead I will build a fresh AnimatableFloat. For each animation set in the source's AnimationSetNameToAnimationCurveDataDictionary, I create a new AnimationCurveData and fill it with new AnimationKeyData copies. This keeps the source untouched, and the copy stays local to where the unit decision is made. Changing the registrar's generic float path is the wrong place, because only this parameter has the unit conversion.

When copying each key, I divide both Value and SlopeIn/SlopeOut by 2π. The slopes are derivatives of the value, so they scale with it; leaving them alone would bend the tangents of curved keys. Time, InterpolationType, WeightIn/WeightOut and VelocityIn/VelocityOut are copied unchanged. The weights and velocities probably describe timing rather than magnitude, but I still need to confirm that against how the curve evaluator uses them. If the source has no animation data (ContainsAnimationData is false), I iterate an empty dictionary. The new AnimatableFloat then goes to the registrar with no curves, and I need to check the registrar handles that the same way it handles an unanimated source. I leave the new AnimatableFloat's DefaultValue unset. Whether the registrar reads the default from that object also needs a look, since the static value is set separately through SetValue. The stale comment by the division gets updated to say the animation is now divided the same way. The new code needs System.Collections.Generic, System.Linq and the Animation types namespace imported.

A test should build an AnisotropicMaterialData with a default of π/2 and one curve holding a single key of π. It runs MaterialDataRegistrar.RegisterProperties against a predefined metal DsPbrMaterial. It then asserts two things: the material's AnisotropyRotation reads 0.25, and the registered key under "Material-anisotropyRotation" in ChannelIdToFloat reads 0.5. Both values coming out in turns together is the property being pinned. It could also check that the source key still reads π, to lock in that the input is not mutated.